The console driver that plays the game from typed commands (login, click, type, wait, show) cannot handle the new PvP lobby and small room well. A click sends only press and click, so any control that reacts to being selected or deselected never gets that message. Controls such as the lobby's tabs or the room's seat menu probably depend on it. The show command also dumps every active object in the scene, which is too much to read in a busy hall, and it says nothing about which sprite an object displays. That matters because readiness, master signs and map choices show up as sprites. Clicks should act more like a real tap. show should take an optional object path to limit its output and should print sprite names next to label texts.

Right now a click sends OnPress true, then OnPress false, then OnClick to the target, and then steps one frame. Nothing ever sends OnSelect. In NGUI the object a finger goes down on becomes the selected object, and the object that was selected before is told OnSelect(false). Widgets built on that, such as inputs that lose focus or menus that close when something else is tapped, never change state under this driver. I'll keep track of the current selection in a static field. After the press-down I'll call a small helper, before the release, to follow NGUI's order. If the target is already selected, the helper does nothing, so tapping the same object twice doesn't re-fire OnSelect. Otherwise it sends OnSelect(false) to the old selection, stores the target and sends OnSelect(true) to it. The null check on the old selection uses Unity's overloaded comparison, so an object destroyed since the last click, for example by a level load, counts as null and is skipped. The type command probably deserves the same treatment, but I'm leaving it alone for now and it needs a look.

For show, I'll treat whatever follows the word "show" on the line, trimmed, as a path prefix. A bare "show" gives an empty string, and every path starts with that, so the old behaviour stays the default without needing a separate branch. I'll match with StartsWith on PathOf rather than looking up one object with Find. A prefix returns the whole subtree, which is what I want when I'm looking at the room's seats. It also doesn't fail when no object sits exactly at the path. The downside is that "UI Root/Lobby" would also match a sibling such as "UI Root/LobbyX". That's acceptable for a debugging tool. PathOf now runs for every active, unhidden object during filtering as well as during printing, which is cheap enough here.

Each printed line gets the UISprite's spriteName in parentheses when the object has a sprite and the name isn't empty. This keeps blank placeholder sprites from adding noise. The header comment and the usage line both need to mention "show [path]".

A test should check two things. First, two clicks on different objects deliver OnSelect(true) to the second object and OnSelect(false) to the first. Second, "show" with a path prints only the objects under that path, together with their sprite names.